When the target GameObject has no Collider, the action that checks whether it sits within a tagged collider throws a null reference instead of just reporting "not within". A target without a Collider should count as inside none of the tagged colliders, and the action should finish normally.

Right now the loop over taggedColliders calls go.GetComponent<Collider>().bounds.center on every pass. If the target has no Collider, that call dereferences null and the action throws. This only happens when at least one tagged collider exists, because the loop body never runs otherwise. I'll fetch the target's Collider once, before the loop, and test it for null inside the if alongside the Contains check. That way a colliderless target simply never matches, nothing is sent, and the action finishes. It also stops calling GetComponent on each iteration. I prefer this over an early return because it keeps the existing flow, including the break and whatever follows the loop.

The sibling actions, both the Test variant and the intersects check, have the same pattern, so they get the same guard. For tests, I want a target with no Collider plus a tagged collider that actually exists. The expected result is FINISHED, not Within. For the object-in-GameObject check, the expected result is NotFound.